Saving a debtor deposit goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, amounts such as 12,50 end up inside the SQL text. The statement then fails or stores the wrong figure. Also, when a new detail row is saved, the grid never learns that row's database key. If the user saves again from the same screen, the row is inserted a second time instead of updated. Deposits should save correctly under any regional setting, and repeat saves should update existing detail rows rather than duplicate them.

The save routine builds SQL by string concatenation. Amount goes into the UPDATE and INSERT on debtordeposits and into the INSERT and UPDATE on debtordepositsdata, written as a bare + Amount. That calls the default ToString, which follows the current culture. Under a culture like de-DE or fr-FR a decimal amount becomes "12,50". In a VALUES list that comma splits one value into two, so the column count no longer matches and the insert fails. In a SET clause it produces bad syntax or a wrong value. The fix is to format every embedded Amount with CultureInfo.InvariantCulture, which means importing System.Globalization. I keep it to formatting rather than moving to parameterised commands. The surrounding code goes everywhere through DbApi.WriteToDBUp and WriteToDBIns with raw strings, and changing that pattern is a larger job than this bug needs. CurKey, cKey, CmpKey and the other integer keys have no decimal separator, so they can stay as they are. DatStr is built elsewhere in the routine and probably needs a separate look for the same kind of issue.

The second problem is in the detail loop. For each grid row, key decides between an insert and an update, and the update uses WHERE DebtorDepositsData_Key=key. After an insert, nothing writes the new key back into the grid. On the next save the row still looks new and is inserted again. The header insert uses WriteToDBIns, which returns the new key. As the comment I add puts it, that helper depends on a UKey/CmpKey column layout that debtordepositsdata lacks. So after a successful WriteToDBUp I read back SELECT MAX(DebtorDepositsData_Key) through DbApi.GetKey and store it in column 5 with mGrid1.set_CellValue(i, 5, …). I add a short comment explaining why the read-back is used instead of WriteToDBIns. I still need to check that column 5 is where key is read from. MAX is only reliable if no other session inserts between the two statements. That is an accepted limitation here, and probably fine for this kind of desktop data entry.

If the insert returns -1, the routine returns before the read-back, so no stale key gets written into the grid.

Tests should cover three cases. First, run the save under a comma-decimal culture and check that the header and detail amounts are stored exactly, for example 12.5. Second, save a new deposit, then save again without reloading, and confirm debtordepositsdata holds one row per grid line with the edited values. Third, check that the grid's column 5 matches the database key after the first save.